Camera shakes in battle last much longer than asked for: the shake's length grows with the square of the requested duration rather than matching it. Also, a time-warp (slow-motion) transition crawls or stalls once the time scale drops, because the transition itself slows down. Shakes should last their stated duration, and time-warp transitions should take their stated real time.

In the shake update, each frame sets a random local offset within ±shakeAmount and then subtracts (shakeTotal / duration) * deltaTime. The existing comment says this makes the shake last duration squared seconds. Its worked example implies shakeTotal is already amount divided by duration, probably set where the shake starts, so dividing by duration again is the extra factor. I'll subtract shakeTotal * deltaTime instead, so the amount reaches zero after duration seconds. I won't rescale shakeTotal at its source, because that would change what it means to any other code that reads it, which still needs a look. The comment gets fixed to match, and a test should check that a shake of amount 25 and duration 2 ends after about 2 seconds.

The time-warp tween goes from the current Time.timeScale to the target, but it runs on scaled time. As the scale falls it slows itself, and a target near zero could all but freeze it. I'll set the tween's ignoretimescale option so it runs in real time and still calls updateTimewarp and finishTimewarp on schedule.